When an FMS error response is built for an OD error, the OD index ends up in the PI state field. When one is built for a state action (PI) error, the PI state ends up in the OD index field. Callers that read these fields get wrong diagnostics, so each value needs to land in its own field.

Both convenience constructors chain to the full constructor, whose last two arguments are, as far as I can tell, the PI state and then the OD index. The OD-error constructor passes its byte `odIndex` into the first of those slots and 0 into the second. The PI-error constructor passes 0 first and `piState` second. That is backwards in both cases. Nothing complains because the types happen to fit: a byte fits the PI-state slot, and a UInt32 fits the wider OD-index slot. The comment saying the byte index is "widened into OdIndex" only makes sense if `odIndex` goes into the last position.

The fix is to swap the order in both calls. For the PI case, `piState` then has to be narrowed with a `(byte)` cast, since that slot is probably byte-sized. Any value above 255 would lose its high bits, so I should check what range PI state values really cover. A test should build each kind of response and assert that the intended property holds the value while the other stays 0.